The hypercube code only accepts links typed as the serializer class for the 2003 linkbase, while the reworked taxonomy loader hands out its own link objects from every schema and linkbase it reads. Dimensional validation therefore cannot be built on what a loaded taxonomy returns. Hypercubes, exclusion hypercubes and the per-link hypercube cache should take the links the taxonomy exposes, so dimensions are read through the same lookups the rest of the loader uses.

Right now `HypercubeBase`, `Hypercube`, `ExclusionHypercube` and `HCCollections` all spell out `XML.www_xbrl_org_2003_linkbase.Link`. That type appears in the constructors, the `Link` property, `ReadDimensions`, the `HypercubesByLink` dictionary key, `AddHypercube` and `GetHC`. The only thing the hypercube does with the link is pass it back to the taxonomy, as in `_taxonomy.GetLocatorByHref(link, hcConcept.href)`, and use it as a cache key. So the hypercube never needs the raw XML shape. It needs whatever link type `ITaxonomyXBRL` hands out and accepts. The loader now keeps links per loaded file, and the tests walk `GetTaxonomyLinkByRole` → `GetLocatorByHref` → `GetArcByStartLabel` on that type. I'll switch these signatures to the plain `Link` that resolves in this namespace, which is probably the taxonomy's own link type. I won't convert between the two types at each call site. The interface methods that take a link probably need the same change, and I still need to check that.

One edge case is the cache. `HCCollections` keys on the link object, probably by reference, so it only hits when the taxonomy returns the same instance for the same link on every lookup. The comment also says a cached cube keeps the `Closed` value it was first built with, and I'm leaving that alone. A test should load the sample taxonomy and take the link by role. It should build a hypercube for a table concept and check that its dimensions are read. It should also check that a second `GetHC` on that link returns the cached cube.